Under Mono, when I type a name into the workspace name box in the File menu's drop-down (File > Save As WorkSpace) and press Enter, the workspace is not saved. The box is clicked and the menu closes instead. Enter should save the workspace under the typed name, as it does on .NET.

The text box class already handles the name in its KeyPress handler, CTickerPlantWorkSpaceTextBox_KeyPress, which reads e.KeyChar and acts on Return. Under Mono, though, the drop-down owns the keyboard, and Enter goes to the menu's item handling before the box's KeyPress runs. The menu treats Enter as a click on the box and closes, so the handler never sees the key. The cleanest fix is to override ProcessDialogKey. For Keys.Enter it calls OnKeyPress with a Return KeyPressEventArgs and returns true, so the menu never gets the key. Every other key goes to base.ProcessDialogKey unchanged. This reuses the existing handler and avoids duplicating the save logic.

The workspace-naming code elsewhere compares an uppercased list entry with strFileName without uppercasing strFileName too. Probably because of that, a default name like Workspace1 is never found in the list, so New WorkSpace would not move on to Workspace2. The fix is to uppercase both sides there, and to use a culture-aware case-insensitive comparison in the "Entry Already Exists" check. A test should seed Workspace1 and check that New WorkSpace proposes Workspace2. It should then type "Alpha" into the Save As box, call ProcessDialogKey with Enter, and assert that an Alpha workspace directory exists.